With several fingers on the screen, the on-screen controls drop out. If a player holds jump and right while a third finger rests elsewhere, the buttons are treated as released. Any button under a finger should stay pressed whatever other touches are doing, so moving and jumping work together.

In ControlJumpScript.Update the loop over Input.touchCount lets every touch overwrite the state, so the last touch decides. A finger that is not on the button goes to the else branch and can release a button that an earlier touch had pressed. controlButton loops the same way, and its else-if branch can also release a pressed button when a later touch misses it. The fix is to break out of the loop as soon as a touch lands on the button, so later touches never reach the release path. That is smaller than collecting an "any touch over" flag first and changes nothing for a single touch. The loop comments should be updated to match.

One case still needs a look: a miss that comes before the button touch still runs the release branch. I don't know if that does more than briefly clear pressed before the hit sets it again. The test holds jump, right and a touch at screen centre, all Stationary, with the centre touch last, which is the order in which the last touch would release the buttons. After 0.04s it should see positive y and positive x velocity.